Closing the new-user form no longer refreshes the login screen. Users added or changed there don't show up in the login screen's tab id and user name lists until the application restarts. Closing the form should reload those lists from the database again.

FrmNEWUSER_FormClosing already holds the right work. It refills Login.cboTabId from "select Tabid from LOGIN" and Login.cboUsrNm from "select USRname from LOGIN" through FillList on structM.Con. The method has no Handles clause, though, and this is a partial class, so nothing probably wires it to the form's FormClosing event and it never runs. The fix is to attach it with Handles MyBase.FormClosing. I prefer that to adding AddHandler in a constructor or Load, because it keeps the wiring declarative and matches how the other forms' handlers will be declared once they get the same clause. I should check that no AddHandler elsewhere wires the same method, or it would fire twice.

The same missing clause shows up on FormClosing, KeyDown and Load handlers in several other forms, such as GSTR2B, EBILLEntry, CEWBILLEntry, G2AIMPORT and GImport, and those need the same treatment. A test should close FrmNEWUSER after inserting a user and check that Login.cboUsrNm and cboTabId include the new entry.